Loose values stored on a node are lost during (de)serialization. When a member name does not match a real field, the code falls back to a dictionary field on the node. It looks that field up by a name the node types no longer use, so attribute-style values are silently dropped on read and on write. Separately, reading a `double` from a string is not handled the way `float` is. The fallback dictionary should be found again, and `double` should convert like `float`.

There are three places in this file that reach into a node's private dictionary of extra values by reflection. One is the member lookup, when `ReflectUti.FindField` returns null. One is the field scan that walks `current.GetType().GetFields`. The third is the dictionary-handling branch for string, int or enum keys. All three use the literal field name "_attributes". The node types now keep that dictionary under "_values", so `GetField` returns null or the scan finds no match. Each branch then quietly skips its work, and that is why the values disappear without an error.

I could make the lookup tolerant of both names, or find the field by its type and ignore its name. But a type-based search risks matching some other dictionary field on the node. The simplest consistent fix is to rename the string in all three places to "_values". The name is repeated rather than shared, so I have to change every occurrence and leave none behind. It is still worth grepping the rest of the project for other "_attributes" literals. The casts are unchanged: `IDictionary<string, object>` in one place and `Dictionary<string, object>` via `as` in the others. So a field with a different value type would still be ignored by the two `as` casts, while the direct `IDictionary<string, object>` cast would throw, which is worth keeping in mind.

In the string-to-primitive conversion, the `float` branch already parses with `XmlConvert.ToDouble` and returns a double. A `double` target presumably falls past it today, so I widen that branch to cover `double` as well. For tests, I want to round-trip a node whose extra value lives only in the "_values" dictionary and confirm it survives the lookup, the scan and the dictionary path. I also want to convert a numeric string, and an empty one, to `double` and check that the empty case yields 0.0.